Enemies can have a shield that rises for a while and drops again, but nothing in the test suite checks what happens when a player bullet meets a raised shield. We want coverage showing that the shield comes up after its delay, that it absorbs the player's bullet without costing the enemy any hp, that the bullet goes back to the pool, and that the shield goes down again. Without this, regressions in shielded enemies pass unnoticed.

The enemy job tests already load level 1 through LevelScene and spawn enemies from the pool, but none of them exercises the shield. An enemy gets a shield by having a child object tagged "ShieldEnemy" assigned to enemy.shield, and shield behaviour is configured through the long SetInfo argument list. Going by the enemy's own flow, the shield probably starts inactive once StartNew runs, becomes active after a delay, and drops after a duration. I read the 0.5f in SetInfo as that timing, and the test's step timing depends on that reading. I build the shield by hand, with a trigger CircleCollider2D of radius 0.6, rather than relying on a prefab. That keeps the test independent of inspector data.

The test should fix the sequence. The shield is off right after the first step and on after half a second. A player bullet spawned at the enemy's position with setBull(0, 0, 10f, 0f) has zero speed, so it overlaps the shield at once. After three steps the enemy still has 3 hp and is still active, and PoolUtils.Pool no longer reports the bullet as spawned. After another half second the shield is off again. The hp check is the important one, because it shows that the shield, not the enemy's body collider, handled the bullet. I also need to confirm that the bullet's collision handling really despawns on the "ShieldEnemy" tag.